When aiming an area ability that previews along its path (step-interval or constant behavior), the aim shows one preview area too many past the end of the path. Each step along the path should get exactly one preview, so the aim matches what the ability actually covers.

The preview loop walks `ccc` from `GameSettings.I.stepSize` upward in steps of that size and continues while `ccc <= dist + 1`. The +1 is meant as slack for float error, but it is a fixed world unit, not a fraction of a step. Take the comment's own example, stepSize 1 and dist 3: after steps 1, 2 and 3 it also accepts 4, because 4 <= 3 + 1, so one extra area appears past the end. With a smaller stepSize the fixed slack admits even more extra steps.

I will scale the slack to the step and use a hundredth of `stepSize`. That still keeps the last step when accumulated float error pushes it just past `dist`, and it can never reach the next whole step. Changing `<=` to `<` and dropping the slack would lose the last step whenever float error lands just past `dist`. The `stepInterval` filtering inside the loop stays as it is. A test should set stepSize to 1, aim an aura across the field, and assert that the number of aura preview clones equals the number of steps, with no extra one at the end.